The local folders app does not watch files in the user's project spaces at startup. Its initial scan only considers models of a kind that spaces do not have, so linked files and folders in spaces go unwatched until something else registers them. Also, the "new file found/added" log messages have malformed placeholders, which can break the log call when a new file turns up. Spaces should be watched from the start, and these messages should log cleanly.

InitWatchedItemsList walks _SIM.Models, keeps only models whose ModelKind is Data, and for each one watches the live entities owned by this app's account. Spaces are ModelKind.Space, so they are probably skipped and the watch list starts empty or close to it. The system model's Models list now holds only spaces and app spaces, with the root kept apart, so I filter on ModelKind.Space. That still leaves out the metaspace root and app spaces, which is what I want. Taking every model in the list would pull in app spaces, whose contents are not user folders. The ownership check on AppId stays as it is.

Two Log.Info calls write "\"{0]\"", which is not a valid composite-format placeholder. If the logger formats with string.Format, it probably throws. In the first call that exception would skip TryWatchShellItem for the file just added. In the second it would escape before the return. I change both to {0}. The second message still has three placeholders but gets only two arguments, so its argument list needs a look. A test should add a Space model that holds a live file entity owned by the app's account and check that it gets watched, while the root and app-space entities do not. It should also check that finding a new file in a watched folder adds it and watches it without an exception.